The project does not build. `PathVersionSource` calls history-database members this build does not have, and nothing in the build uses the class. I want a clean compile without touching the rest of the file or changing runtime behaviour.

Right now `PathVersionSource` derives from `VersionProviderBase` and reads VM backup data through several `DatabaseUtil` members: `FindFileDataAndCloudFilesDataByListCached`, `DeleteBackupData`, `GetIdFromHistoryCached`, `FindFilesDataByFileId` and `FindFilesById`. It also calls `VersionProviderBase.GetFileVersionsFiltered`. This build's history database has none of these, so the file fails to compile. I could write those members, but that means guessing at database behaviour for a class nothing calls. Deleting the class would throw the code away. Instead I'll put it under `#if ANOTHER_VERSION`, the same way other files are already kept out of this build. I'll add a comment explaining why it is excluded.

The `#endif` has to close before `#endregion`, so the region stays balanced and the other classes in the file still compile. I'll search the project to confirm nothing else references `PathVersionSource`. The file also needs `using TorbeRo.Client`, probably for a type that now resolves there. One other file needs the same using, several others need similar namespace fixes, and I'll make those too. To check the result, the build should succeed without the symbol defined, with no change in runtime behaviour.